The notification scheduling test in ScreensTest drives pause and resume by calling PlayerLoop.Pause directly. That skips the path the game really takes when the app is backgrounded or foregrounded. The test should go through that real path, so it checks scheduled reminders the way players actually trigger them.

Right now the test sets hintV2Info.startTicks and difficultyMode to VERY_EASY. It then toggles PlayerLoop.Pause(true) and PlayerLoop.Pause(false). After each pause it checks what ends up in AndroidJavaObject.Scheduled. The first pause should have two subtitles, "The ship is waiting for you." and "The stars are still out there." After isFoundEarth is set, a second pause should leave nothing scheduled. Calling PlayerLoop.Pause directly reaches into the engine loop. It does not exercise the stage-level command handling that the other tests in this class probably use through Play. So a regression in how "pause" and "resume" are routed would go unnoticed.

I'll replace the three direct calls with Play("pause") and Play("resume"). The assertions stay as they are. I still need to check that Play accepts these command names and forwards them to the same pause handling. Otherwise the Scheduled expectations would fail for the wrong reason. The test should still pin down the exact subtitle order and the empty schedule once Earth is found.